Building an IntegraModuleCoreInformation from an advertised name that is too short for its layout's fields throws ArgumentOutOfRangeException instead of being ignored. Callers, such as the sample, have to catch it. Such names should be skipped quietly, leaving every property unchanged, like null names.

Right now Update only guards against null, empty and names under 11 characters. The parsing after that guard probably reads fields that reach further: up to 21 characters for names starting with "#&$" and 15 for the other layout. A name of 11 to 20 characters can therefore pass the check and then index past the end. The sample wraps the constructor in a try/catch for ArgumentOutOfRangeException because of this. Rather than adding bounds checks to each field read, I'll make the single entry guard depend on the layout. I use an ordinal StartsWith("#&$") to choose the 21 or 15 minimum, and I update the doc comment to match.

Edge cases: a "#&$" name of 20 characters must now be ignored. A 14-character name with a different prefix must leave Id empty. Null and empty names stay ignored, and isNew still controls DeviceId. The tests should call Update with a 20-character "#&$" name on an existing cylinder and assert that GasId and SignalLevel keep their values. They should also assert that a fresh cylinder built from a 14-character non-"#&$" name has an empty Id. The sample can then drop its catch and report short names through the empty-Id check.